The quote page's form layout code is hard to read because some of its local variables have leftover, meaningless names. The grid that holds the eight form rows is called `grid3`. The stacks wrapping the start and end date pickers are called `stackLoss1` and `stackLoss2`, which suggests a loss form rather than policy dates. Anyone editing this page has to trace each variable to work out what it is. Please rename these locals so the names say what they hold. The page's appearance, bindings and behaviour must stay exactly as they are.

Right now the page builds its form in code. It creates a Grid styled with `ByIdiom(gridStyle, gridStyleTablet)` and adds eight star-height rows in a loop. It then builds one StackLayout per field for name, contact number, e-mail, type of work, sum insured, currency, start date and end date, and adds each to that grid. Finally it wraps the grid in a ScrollView. The grid is named `grid3`, and the two date stacks are `stackLoss1` and `stackLoss2`. The other stacks already have descriptive names like `nameStack`, `contactStack`, `mailStack`, `workStack`, `sumStack` and `currencyPickerStack`, so these three are the odd ones out.

The trouble is only in naming. `grid3` suggests there are a `grid1` and `grid2` worth comparing it to. The "Loss" in the stack names has nothing to do with start and end dates on a premium quote; it was probably carried over from another page. Readers waste time on both.

I'll rename `grid3` to `formGrid`, which matches the "Form grid" comment above it. I'll rename the date stacks to `startDateStack` and `endDateStack` so they follow the existing `xxxStack` pattern. I could instead pull the repeated "create stack, set row, add label, add control, add to grid" sequence into a helper, since `FieldLabel` already shows a local-function style. That would change more than readability needs, though, and the fields don't all follow the same shape. The currency stack holds a hidden label as well as its picker, and the sum stack is built after its Entry. A pure rename keeps the review trivial and the risk near zero.

Every use of the three names has to move together. For `formGrid` that means the style assignment, the RowDefinitions loop, each `Children.Add` call for the eight stacks, and the ScrollView's `Content` initializer. For the date stacks it means the `Grid.SetRow` calls with rows 6 and 7, the `FieldLabel("START DATE")` and `FieldLabel("END DATE")` additions, the addition of `startDate` and `endDate`, and the final add to the grid. If I miss one, the build breaks, or an old name lingers if it is still declared. The compiler catches both cases, so there is no silent failure mode.

Nothing about behaviour should change. The row indices stay the same, and the bindings to `PaPremium.START_DATE` and `PaPremium.END_DATE` stay two-way, and the other bindings keep their current modes. The style choices and the padding and shadow on `formWrap` are untouched. The new names must not clash with any other local or field in the method or class. Nothing appears to clash here, but I'll let the compiler confirm it. Since these are method locals, no XAML or other file should refer to them, but a quick search for the old names across the project costs nothing.

For testing there's no logic to exercise. A successful build is the main check. Opening the page on phone and tablet idioms should show the same eight rows in the same order, with the date pickers still in rows 6 and 7 and still bound to the premium's start and end dates. Any existing UI or snapshot test for this page should pass unchanged.